The sheep setup code in SaveData names its name-tag component with a throwaway abbreviation, and similar cryptic locals appear in other scripts. They should be renamed so each name says what the variable holds. Behaviour must stay the same. This makes the code easier to read and maintain.

In SaveData, after a sheep's name-tag UILabel is parented and scaled to match the template, the code adds a NameTagLabel component to the sheep and calls setup on it. That component is held in a local called nitmp, which says nothing about what it is. I'll rename it nameTagLabel after its type, since it is the only NameTagLabel in scope. It is a local used exactly twice, so the rename is contained. I'm leaving the setup arguments untouched: the "[000000]" prefix, the two cameras and the 1.5 offset.

The same cleanup goes through other scripts in the same spirit. The eSize, p1 and p2 locals in the text-effect blocks become screenPos, intro and outro, and sum becomes curseChance. There is no new behaviour, so no test needs to pin anything new. The check is that the project compiles and that each new name shadows no field or type in scope.